MatrixControl can throw a null reference during its setup when the main role's sync data exists but its player is still null. The refines callback registration reads player without checking it, and the item-info refresh runs even when the data isn't there. Setup should skip the player-dependent work cleanly until player data is present.

Right now the setup method checks that RoleBaseData and SyncData are non-null, then dereferences SyncData.player.refines directly. If player is null, that throws before the refines callbacks (AddOnAddCallBack, AddOnUpdateCallBack) are registered. The second block, which registers the "matrix" field callback, already guards on player being non-null. The comment there even points out that the refines branch lacks the same check. After that block, OnItemInfoChange(null,null) is called unconditionally, so it runs even when no player data exists.

I'll add the player null check to the refines condition, which matches the existing guard in the second block. I'll also move the OnItemInfoChange(null,null) call inside the guarded block. Then the initial refresh only happens once player data is available, and the handler probably reads from player. I'll update the comment so it says both branches now apply the check. A test should run setup with a null SyncData.player and expect no exception and no callback registration. With a populated player, it should expect the refines and matrix callbacks to be registered and OnItemInfoChange to run once.